Moving articles to another table through the function command writes split journal entries that do not match the ones written by the table split command. The business date can carry a time of day, and the Z count always comes from the organisation, never from the source table. The waiter person field holds the waiter id, and the waiter team is left empty. Both ways of moving bookings should record the journal the same way, so that reports and audits over the split journal give correct results whichever path was used.

Today the table split in TableCommandHandler builds a SplitJournalDTO inline for each moved TableDataDTO. It truncates Businessdate with .Date, takes Zcount from source.Zcount and falls back to orga.zcount, and fills WaiterId, WaiterteamId and WaiterpersonId from a WaiterDTO. The function handler that moves rows with StoreDrawBack builds its own copy of that record. It uses orga.businessdate without truncating it and always uses orga.zcount. It puts amaSession.WaiterId into both WaiterId and WaiterpersonId and never sets WaiterteamId. Because the record is written in two places, the two copies have drifted apart. I think the split command's version is the correct one.

I could patch the handler's copy field by field, but the two would drift apart again later. I'll move the record construction into an internal static JournalMove(amaSession, waiter, source, dest, td, all) on TableCommandHandler and call it from both places. The split command passes its existing waiter and its all flag. The function handler passes mainId == null as all, which keeps its current Allarticles meaning. The handler has no WaiterDTO, so it has to load one. I'll read it once with WaiterDAO.ReadById(amaSession.WaiterId.GetValueOrDefault()) before the loop rather than once per row. The helper uses orga the same way the inline code did, so it probably resolves the same way from the new method, but I should confirm that.

The helper dereferences waiter. I still need to check what ReadById returns when the session has no waiter, because that handler used to cope with a missing id by writing a default value. A test should move rows through the function command and then check the journal row. Businessdate should have no time part. Zcount should equal the source table's Zcount when it is set. WaiterpersonId and WaiterteamId should come from the waiter record. Allarticles should be "Y" only when no main id is given. The split command's journal output should stay the same as it is now.